The daemon's handling of a locally written file (update, look it up by path, update again, delete) should also work when the machine's time zone is not UTC. There, local and UTC file times differ, and the current test only covers the daemon in the default zone, which may hide mistakes.

Today the test seeds a workspace and a "docs" folder, starts the daemon, writes content to a newly created file with an awkward name, updates it once, then deletes it. That is a single pass in whatever zone the test machine happens to use. On a UTC machine local and UTC times match, so a comparison that mixes the two, or a stored time that is read back in the wrong kind, would probably go unnoticed. The likely failure is in the sequence after the first sync: reading the file by path and then updating it again, where a time mismatch could make the daemon think the local copy changed or is stale.

I set TZ to an off-UTC zone around StartDaemon only. The daemon probably runs as its own process and picks up the zone when it starts. I restore the old value in a finally block so later tests are unaffected, even if TZ was unset, which setting it back to null handles. Then I run update, get by path, update, delete, so the test pins down that the second update after a lookup still succeeds. Whether the daemon's time handling itself needs a fix still needs a look.